Deleting a project is final today. The catalog has no way to list deleted projects, bring one back, or remove one permanently. Users need a trash for projects that works like the one for clients and shootings. Permanent removal must also hand back the assets whose files should be cleaned up.

IProjectRepository currently exposes DeleteAsync and UpdateAsync but nothing that reaches a deleted project afterward. Clients and shootings are getting the same trio at the same time: GetDeletedAsync, RestoreAsync, and a PurgeAsync that returns IReadOnlyList<Asset>. I'm matching those signatures exactly so a trash view can treat all three entity kinds uniformly. Purge returns the affected assets and does not delete files itself. That way the repository stays a data layer, and the caller decides how to remove files on disk or on a remote host. This needs the ZalviRel.Core.Models.Assets import.

Every implementation has to change, probably both a local one and an API-forwarding one like ApiAssetRepository, and whatever the server endpoints are. I'd expect DeleteAsync to become a soft delete, but I still need to check how it behaves today. Open questions: what purge does with shootings still under the project, and whether restore fails or does nothing for a project that isn't deleted. Tests should check that a deleted project shows up in GetDeletedAsync, that RestoreAsync brings it back into normal queries, and that PurgeAsync returns exactly the project's assets.